The product browser no longer compiles against the shared record-result enumeration. Its members have been renamed to Cancelled, Deleted, Changed, Success and Aborted, and the browser still uses the old names. The names TaxYear and ChangeLog are also now ambiguous in this file. Separately, the name, part-number and property-value filters start with an empty match type, so a filter value the caller sets before the form loads probably does not narrow the list as expected. The browser should build again and keep its insert, edit, delete and walk-through behaviour, and preset filter text should match from the start of the field.

The browser still uses the old RecResults vocabulary: Cancel, Delete, Modify, Insert and Exit. InvokeDetailDialog starts at Cancel and switches on the dialog's result. Delete refills the grid and clears ProductId. Modify refills and calls SetPrimaryKey. Insert refills and selects dialog.ProductId. The delete handler reuses the same members in its own way. A null database timestamp gives Delete, a mismatched timestamp gives Modify, and a completed avatar delete gives Insert. The multi-insert loop keeps going while the result is Insert. The walk-through loop runs until Exit or the last row. None of this compiles once the enumeration uses the new member names.

The mapping has to preserve meaning, not spelling. Cancel becomes Cancelled. Delete ("the record is gone") becomes Deleted. Modify ("someone else changed it") becomes Changed. Insert, which this file uses as its general success signal, becomes Success, including in the delete path where it marks a completed delete. Exit, the walk-through stop signal, becomes Aborted. The sibling browser maps its own old names onto the same set, Canceled becomes Aborted there, so I should check that this dialog really returns Aborted when the user stops stepping through rows. Otherwise the walk-through loop never ends early. I keep Cancelled as the initial value and the rollback value in the delete catch block, because this file used Cancel there and Cancelled is the closer name.

Renaming in place is better than adding a translation layer or local constants. The rest of the code base is moving to the same names. ShowRecDeleteResult and the detail dialog's InvokeDialog now speak the new vocabulary, so a private alias would hide mismatches instead of exposing them. One thing still needs a look: the delete result feeds ShowRecDeleteResult. That method must treat Success as "deleted by me", Deleted as "already gone" and Changed as "modified elsewhere". If it still expects a different member for the success case, the user would see the wrong message. The comments mentioning Delete, Modify, Insert and Exit will then describe old names, and I should reword them.

The two aliases, TaxYear pointing at RalbeRio.Firm.TaxYear and ChangeLog pointing at RalbeRio.Data.UI.ChangeLog, are probably needed because another namespace imported here now also defines those names. The other browser adds the same aliases. Pinning them to explicit targets keeps any existing references resolving to the same types as before.

For the filters, the name, part-number and property-value filter types currently start as SqlFilter.Value.Empty. I want them to start as Begins, so text passed in through NameFilter, PartNoFilter or PropertyValueFilter before load acts as a prefix match. I need to confirm that the later branch, which reads filter types from the controls after load, still overrides these defaults. I also need to confirm that an empty or null value with Begins still adds no condition. Otherwise a blank filter could hide rows.

Tests should cover each dialog result. Deleted refills and clears the selection. Changed restores the key. Success selects the new id. Cancelled leaves the grid alone. Multi-insert should stop on anything but Success, and walk-through should stop on Aborted or at the last row. In the delete path, a vanished row, a stale timestamp and a clean delete should each produce their distinct result. A preset name prefix should list only matching products, and a blank preset should list everything.